Driving the game from the script console is awkward whenever an object has to be used. To tap a chest, door or monster, I first have to print the screen, copy the tap coordinates and then tap them, and any camera movement breaks the script. I want to tap a visible object by its name, optionally at a given cell, and get told if no such object is on screen. I also want to jump straight to a chosen dungeon level. Print should give the coordinates of off-screen objects instead of only saying "off screen", so I can tell how far off they are.

Today `print` walks every `UsableObject` under `Engine.SceneRoots` that is active and is not the hero. For each one it looks up the indicator with `dungeon.GetIndicator` and skips it if the indicator is missing or disabled. It then projects the indicator's position through `Camera.main.WorldToScreenPoint` and prints either "tap x y" or just "off screen". That projected indicator point is exactly where a tap reaches the object. Every script that wants to use an object therefore has to replay that lookup by hand with `tap`. Printed coordinates become wrong as soon as the camera moves, and `tapcell` only hits the cell's centre, not the indicator.

I will pull the enumeration out of `print` into a small iterator, `Seen()`, that yields each object paired with its indicator's screen point. `print` and the new `tapobj` then agree by construction on which objects exist and where a tap lands. I considered making `tapobj` reuse `tapcell` with the object's cell. That misses whenever the indicator is offset from the cell centre, and it cannot tell apart two objects in one cell. Tapping the same point that `print` reports is what a human script writer would do anyway. `print` keeps its own on-screen test for labelling. When an object is off screen it now also prints the point in parentheses, so a script author can see which way to scroll or drag.

`TapObject` matches with `StartsWith` on the raw GameObject name. A bare prefix such as "Chest" therefore matches "Chest(Clone)" without any need to strip the suffix. The match is case-sensitive and culture-sensitive, which is fine because names come from prefabs. The optional cell is compared as text against `Cell(obj)`. The command joins `words[2]` and `words[3]` with a comma, so it relies on `Cell` formatting as "col,row". That probably holds, given the help text says `<col> <row>`, but I should confirm it against `Cell`'s format string. Candidates whose point lies outside the screen rectangle are dropped, because tapping there would hit nothing useful. Among the rest, the first in scene order wins, which is the same order `print` lists them in.

`Seen()` reads `dungeon.Player`. `TapObject` therefore returns false early when there is no active dungeon or no player, as happens on the title screen. This keeps the command from throwing and lets it report "no such object", which matches how `click` and `set` report a miss. The cell argument is only used when both coordinates are given (`words.Length > 3`). With only a name, any cell matches.

The `level <n>` command calls `GameState.NextDungeon(int.Parse(words[1]))` and then steps one frame so the new dungeon starts building before the next command. I still need to check that `NextDungeon` accepts an explicit level number and that a single frame is enough for `Dungeon.active` to refer to the new dungeon. If it is not enough, scripts can follow with `wait`. The help string in `Program` must list `tapobj <name> [<col> <row>]` and `level <n>`.

A test should load a level, print it, and run `tapobj` with a name prefix from the list. It should check that the tap lands on the printed point and that "tapped" comes out. It should also check that a wrong cell, an unknown name and an off-screen object all give "no such object". `tapobj` issued before any dungeon exists should print "no such object" rather than fail. `print` should show "off screen (x y)" for an object outside the view.